The test cleanup in AppTests kills every process whose environment carries the test's data directory variable. Processes started meanwhile by other tests inherit that variable too and get killed, which breaks unrelated tests. Cleanup should end only the worker process it started.

Right now the cleanup loop reads /proc/{pid}/environ for each candidate process. It kills the whole process tree of any process whose environment contains IpcEndpoint.DataDirectoryVariable set to this test's data path. The trouble is that the variable lives in the test host's environment while a test runs. Any process another test launches during that window inherits it and matches the check. Killing that process's tree takes down something the other test still needs.

The simplest fix is to also require that /proc/{pid}/cmdline contains "HetznerBackup.Worker", so only the worker itself qualifies. I check the cmdline first. That way the environ read happens only for the process type I care about. The existing catch for IOException, UnauthorizedAccessException and InvalidOperationException still covers processes that exit between the two reads. I add a short comment explaining why the extra check is there. A test should confirm that a non-worker child started with the same variable survives cleanup while the worker is killed.